In the updater windows, a failure to launch the update program still closes the window, which leaves the user with nothing. Exceptions during update are swallowed with no record. Re-downloading over an older, larger file can leave stale bytes at its end. The window should stay open with the retry area shown, errors should be logged, and the downloaded file should match what was fetched.

Right now the update routine calls StartProcess for the updater executable with obj (local path, "TSSB_BD.exe", full exe path) and then calls Close() regardless of the outcome. StartProcess probably reports success as a bool. If so, a failed launch closes the window with nothing running. I'll branch on that result: close only on success, and otherwise show load_bd the same way the catch block already does. The bare catch also throws away the exception. I'll capture it and pass it to LogHelper.LogError so failures can be diagnosed. Sibling update windows need the same treatment, and their update() methods need try/catch with logging.

In GetObjectPartly2 the FileStream opens with FileMode.OpenOrCreate. That doesn't truncate, so when a previous, longer download exists, the new content is written over its start and the old tail remains. That corrupts the zip. FileMode.Create truncates, so it fixes this. A test should pin down two things. First, a pre-existing larger file ends at exactly the downloaded length. Second, a false StartProcess result keeps the window open with load_bd visible.